Simplifying a keyframe curve with a tolerance drops the key where a straight run of keys ends. Where the curve turns, as at a peak, the kept keys no longer reproduce the original values. The simplified curve should keep that corner key, so every original key is still given back within the tolerance.

Today, when `Simplify` finds that the keys from anchor `a` to `b` cannot lie on one line, it marks every key strictly between `a` and `b` as `mSkip` and moves the anchor to `b`. The line actually held only up to `b-1`, so that key is the last point of the straight run, and it gets skipped. With values 0, 2, 4, 6, 8, 3, 0 the peak at t=4 is lost, and the kept keys no longer pass through 8. The fix in the curve code ends the run at `b-1`: it skips only the keys between `a` and `b-1`, and `b-1` becomes the new anchor. Whether the loop still advances and stops correctly at the end of the keys without the old increment-and-break still needs a look.

The test should pin that exact example at a tolerance of 0.1. The kept timestamps should be 0, 4, 5 and 6; key 5 stays because 8, 3, 0 is not a line. I also rebuild a curve from the non-skipped keys using `GetValue` and check that it evaluates every original t to its y. That tests the result itself, not just the skip flags.